When the carousel is turning and a finger goes down and lifts afterwards, that stale release carries over. The next ordinary tap gets read as a swipe and turns the carousel. A tap made after a turn should leave the carousel where it is, with no leftover gesture from during the turn.

In the controller, a press sets startDrag from Input.mousePosition and a release records the end point. The swipe is then judged from those two. If a press happens while the carousel is still turning, its release probably still writes endDrag even though the press was never treated as a new swipe. On the next tap, the new press resets only startDrag, so a swipe may be judged from a fresh start against the stale endDrag. That yields a large distance and an unwanted turn. The simplest fix is to clear endDrag to Vector3.zero whenever a new press starts, so each gesture begins clean. I still need to check that zero is read as "no release yet" wherever endDrag is compared.

In the test, I put the finger down at 500,300 before RunFor(1.1f) and lift it after the turn. Then I tap at 800,300 and assert that `right` is still active while the button is held. After the release, the existing checks should still hold: rotation near 0 and the expected balloon state.